The task panel wrapper classes can be created, but they expose almost nothing. From managed code I cannot walk a panel's groups, read or set a group's caption, tag or icon index, look at a group's items, count them or fetch one by index. I also cannot reach the panel's icons or its caption and item fonts. FormMain needs all of this to fill and drive the left task panel, and the new tests have to drive the panel through the same path.

Today the coclass wrappers in this file declare only a few members. The item collection has GetEnumerator. The group has Remove and SetIconSize, and the item has IsGroup and Remove. The control class ends with SetItemTextFormat and AboutBox. The matching dispatch interfaces in the other interop file are getting Caption, Tag, IconIndex, Items, Group, an indexer and Count. The new AxTaskPanel host reads ocx.Groups, ocx.Icons, ocx.CaptionFont and ocx.ItemsFont, so the _DTaskPanel class must declare those or the host will not compile.

I'll add the members as virtual extern properties on the ComImport classes, to match the existing style. On the group items collection that means the indexer by int and Count. On the group: Caption, Tag, IconIndex, Items and the back-reference Group. On the item class: Caption and Group. On the panel: Groups, Icons (get/set) and the two StdFont properties. The existing methods carry explicit DispIds. I'm leaving these properties without DispIds, as the interface declarations do, and the dispatch binding by name probably resolves them. That needs a check, because a wrong dispatch would only fail at run time.

I'm keeping the fonts typed as stdole.StdFont, because the host converts them with GetFontFromIFont and GetIFontFromFont. The member lists must stay in step with the interfaces. The interface for group items also has Bold, Selected and Index, and I'm not mirroring those on the item class here, so that gap is worth a second look. A test under Xvfb should host AxTaskPanel and add a group and items. It should then check that Groups, the group's Items, Count and Caption round-trip through FormMain's own methods.